On the credit slip (veresiye) screen, several controls do nothing. Clicking the main button that should record the slip has no effect. The button on the customer drop-down does not open the customer selection. Editing a value in the line grid does not update the slip. As a result, a credit slip cannot be completed from this form, and the shift tests that drive the form the way the main form opens it cannot exercise it. All three interactions should work. The chosen customer should also be settable from outside the form, for example by a customer picker.

The designer code creates BtnYeni, CbMusteri and dataGridView1 and sets up their appearance. The only event it wires among them is CbMusteri.SelectedIndexChanged. BtnYeni has no Click subscription. The combo's editor button has no ButtonClick subscription. The grid has no edit-completion subscription. The code-behind probably already has, or is getting, btnKaydet_Click, cariSecim_ButtonPressed and dgvVeresiye_CellValueChanged, but nothing connects them, so the UI is inert. The fix belongs in InitializeComponent, next to each control's other settings, where the designer keeps its wiring.

For the grid, I attach the value-recalculation handler to CellEndEdit rather than CellValueChanged. CellValueChanged also fires while the grid is being filled programmatically, and it would fire mid-edit if the handler writes back into cells, which risks re-entry. CellEndEdit runs once, after the user finishes editing a cell, whether the edit is committed or cancelled. The signature matches because both events use DataGridViewCellEventHandler. For the combo, the editor button raises Properties.ButtonClick with ButtonPressedEventHandler, which is the delegate the selection handler needs. CbMusteri becomes public so that a customer-selection form opened from that button can probably write the chosen customer back. I still need to check which form does that.

A test should invoke the save path and confirm that a slip row lands in the database. It should set a customer through CbMusteri and check that SelectedIndexChanged still fires. It should end an edit on a grid cell and check that the totals refresh.